A handful of small defects in this class need fixing. Turning email notifications off doesn't stick, because the setter always stores true whatever is assigned. The email check reports success even after it has caught an exception and asked the user to fix their mail setup. A Ping object is never disposed. The firmware flash-write timeout timer gets its Elapsed handler attached again on every start, so the timeout logic fires more than once.

The setter for m_bEmailNotificationsEnabled ignores value and hard-codes true, so callers can never disable notifications. It should store value. In the email method, the catch block calls G.Mail.PromptUserToFixEmailSetupProblems() and then falls through to return true, so the caller thinks things worked. I'll return false from the catch. The ping helper creates a System.Net.NetworkInformation.Ping and never disposes it. Wrapping it in a using block keeps the existing flow, including the return true and the outer catch. Every path then releases it, including early returns and exceptions.

The firmware update timer is created lazily only when m_Timer_FwUpdate_FlashWriteTimeout is null. The Elapsed subscription, though, sits in the following non-null block, which runs on every restart. Each Start() therefore adds another m_Timer_FwUpdate_FlashWriteTimeout_Elapsed handler. After N restarts a single timeout fires the handler N times. I could unsubscribe before subscribing in that block, but attaching the handler once, right where the timer is constructed, ties it to the timer's lifetime and is simpler. Start() stays where it is. Tests should check that assigning false to the property reads back false, and that a failing mail setup returns false. They should also check that restarting the flash-write timeout several times still invokes the handler exactly once per elapse.